The code that fills in the app details panel wraps values that are already strings in String.Format("{0}", ...) before putting them on the labels. This adds noise with no benefit. Those assignments should read plainly and show the same text as before, in line with the wider cleanup of redundant code across the UI.

Inside the Parent.Invoke delegate, m_lblVersion, m_lblSize and m_lblSystemRequirements each get their text through String.Format("{0}", x). That is a similar kind of redundancy to what the rest of this cleanup removes elsewhere: variables declared, given a default, then overwritten, and fully qualified or cast-heavy expressions. apkInfo.AppVersion and apkInfo.AppSystemRequirements are probably string properties, and CommonHelper.formatSize is probably declared to return a string. If so, the formatting call does nothing and the value can go straight to Text. I still need to check those declared types in the whole project, because a non-string type would stop the assignment from compiling.

One edge case differs. String.Format turns a null argument into an empty string, but assigning null directly to a WinForms Label.Text should also show an empty label, so what the user sees should not change. A quick check that the three labels show the same values for a sample package would cover it.